Battles cannot start yet: the battle flow (field encounters and colosseum matches) has nothing to read for what monsters exist or which monsters make up an encounter. Every monster number the game can use (0–239) needs stats, rewards, an element, an image and a drop, growing steadily in strength. Each encounter group needs its monster list: a few field groups, including one hopelessly strong fight for a new party, and the colosseum's teams per cup, level and round. Without this, no battle can be played or tested end to end.

The battle code now loads an enemy group by number, copies each monster's row into monster_dat_tbl, and reads level, HP, MP, the four stats, experience, gold, skill points, element, image, drop item and drop chance from it. Nothing in gameSystem holds that data yet. I am adding two public jagged tables: mon_para_tbl with 240 rows of 24 ints, and btl_emy_grp_tbl with 64 short arrays of monster numbers.

I am not writing 240 literal rows. Each table is built once by a static helper. A monster's level is 1 + m / 2, and every stat and reward is a simple linear function of that level. That keeps the difficulty curve consistent and easy to retune. The element is m % 4, the image number is m, and every monster drops item 1, the Potion, at 100%. Index 21, the flags, stays zero, so no monster is one of the special kinds. Groups 0–15 default to a single monster 0. Group 1 is monsters 0 and 1, and group 2 is monster 200, which is level 101 and far beyond a fresh party. Groups 16–63 are indexed as 16 + cup * 12 + level * 4 + round. Each holds two copies of the monster numbered 2 * (5 * (cup * 3 + level + 1) + round − 1), so its level is 5 * (cup * 3 + level + 1) + round. The highest number this gives is 124, which stays inside the table. I assume this tracks what tougijyou_info_tbl names for each cup and level, but that still needs a check.

Tests should pin down the following:
- mon_para_tbl has 240 rows of 24 entries.
- A sample monster's level and derived stats match the formulas.
- Group 2 is level 101.
- Each colosseum group's level rises by one per round.
- No group refers to a monster number outside 0–239.